Saving the company details (name, address, mobile, fax, email, TIN) does nothing when the company info table is still empty: no row is ever stored, so a fresh installation never keeps its company information. The first save should create the record, and later saves should update it.

The save handler runs a query inside the transaction `ot`, calls `dr.Read()`, and branches on `dr.HasRows`. The query is probably an aggregate such as a count over EBILL_COM_INFO. An aggregate always returns one row, so `HasRows` is true even on an empty table. The update branch therefore always runs and matches nothing. I'll keep the existing query and also require the first column, read with `double.Parse(dr.GetValue(0).ToString())`, to be greater than 0. That makes an empty table fall through to the insert. It's worth checking that the column can't come back as DBNull.

Once the insert branch is actually reached, it fails for another reason. Its `OdbcCommand` is built as `new OdbcCommand(query1, db)`, without the open transaction. ODBC refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. So the insert must also be given `ot`, like the other commands. A test should start from an empty table, save once and check that a single row with id 1 holds the entered values. It should then save again with changed values and check that the same row is updated rather than a second row being added.